The BaseGame helpers carry throwaway locals and vague names. getIPAddress builds an empty string and then overwrites it, and LoadUserInfo stores its result before returning it. The game-over restore path calls the room JSON `game`. This makes the shared base class harder to read. The code should say plainly what each value is, with the same behaviour.

getIPAddress sets ipAddress to string.Empty and then immediately assigns Network.player.ipAddress, so the first value is never used. LoadUserInfo reads PlayerPrefs.GetString("playerinfo","test") into a local only to return it. Both can return the expression directly. In the receive handler, when _socket.gameManager.name is "CardPanel" or "BackgroundPanel", the raw ReceiveMsg is held in a local named `game`. That local is decoded into a RoundInfo and also saved under "RoomAllData". Renaming it to jsonRoomAllData makes clear that it is the serialized room payload and matches the prefs key it is written to. I keep the local rather than using ReceiveMsg directly, because the name is the point.

This is a pure readability pass on the same lines as the renames I'm doing in the other BaseGame subclasses. Return values, the PlayerPrefs default of "test", the prefs keys and the order of SetPrefs calls all stay as they are. No caller should notice. The rename is limited to method scope, so nothing outside needs updating. A compile, plus a check that a restored game still reloads RoomAllData and RoundCount, is enough.